The input validation method in the booking flow is named IsValidInputAsync, yet it is plain synchronous code that returns a bool. Its doc comment even has to warn about this. The misleading name invites callers to await it or push it off the UI thread. It should be renamed to reflect what it actually does.

Right now IsValidInputAsync returns a bool directly. It resets labels such as ZipCodeValidLabel.IsVisible and checks every field, so all errors appear together. The caller runs it on the UI thread before Task.Run because it touches label visibility. The Async suffix contradicts all of that, and the summary comment has to open with "Synchronous despite its name" to compensate. Renaming it to IsValidInput removes the contradiction. I can then drop that caveat from the summary and keep only the part about showing all failures at once.

The other option would be to make it genuinely async. That would be wrong, because the method must stay on the UI thread. A sibling file has a private method with the same misleading name and the same pattern, so I rename it there too. Both methods are private, so the call sites in those files are probably the only ones to update. It is still worth searching the project for other references. Behaviour doesn't change, so a build plus the existing validation checks should be enough.